The card reader manager mishandles several paths around the pin pad. After a device is reinitialised, some remembered capability answers and the device model carry over from the previous device instead of being asked again. When several user variables are sent in a row, the final one still asks the device to stay alive, so the sequence never closes. The Synchrony paperless phone error prompt throws when there is no action performer or when the reply is empty. The information verification dialog reports success even when the customer did not accept. Each of these should behave correctly.

The reinitialisation block already clears `_hookedOnlineAuth`, `_contactlessCapable` and `_supportsKeyed`. It leaves `_supportsPinPadPrompts2`, `_supportsIActionPerformer`, `_supportsCreditAppPrompts`, `_supportsSenstiveDataPrompts` and `_deviceModel` alone. If those are lazily filled Tristate caches, which is probably the case, a swap to a different device keeps answers that belong to the old one. I reset them to `Tristate.Null`, and the model to null, next to the existing resets so they get worked out again. The misspelled "Senstive" field name is left unchanged.

In the user variable loop, `keepAlive` is both the caller's input and the loop's working value. When the caller passes false and there is more than one item, the first pass sets it to true. After that the `if (!keepAlive)` guard never runs again, so the last `SetUserVariable` also goes out with true. I want a separate per-item value that starts from the caller's flag. It is recomputed only when the caller did not ask for keep-alive. That way the last item sends false, and a caller who passes true still gets true on every item.

`PromptSynchronyPaperlessPhoneError` casts `_loadedInterface` with `as` and then calls `Perform` and reads `resultArgs[0]` without any check. I use a null-conditional call and check for null or zero length. Those cases count as no error, which fits the "error only if the first element is non-empty" rule already in place. In the verification dialog, the outer `results != null` check now also needs a non-zero length. The final return should give back `accepted` instead of a hard-coded true. The existing comment admits that the accepted flag is ignored, which is exactly the bug. The inner "edit" comparison gets the same null and length guard so it does not depend on the outer block.

Tests should cover these cases. A reinitialised manager should query capabilities again. Three user variables with keepAlive false should send true, true, false, and with keepAlive true should send true for all three. A single variable with false should send false. The phone error prompt should not throw on a null reply, an empty reply, or a missing performer. The verification dialog should return false on "edit" and otherwise return the accepted flag. Callers that relied on the dialog always returning true probably need a look.